The temperature sensor's data handler is hard to follow. It declares a variable as zero and overwrites it on the next line, and it keeps two near-identical names, temptemperature and temptemp, for the raw reading and the reported one. The logic should read clearly and behave exactly as before.

In gotData, for each of numTempInputs inputs, the loop sets temptemperature to 0 and then immediately reassigns it from dataArray[i+1] with the invariant culture. A second variable, temptemp, holds the value sent in the event: Celsius, or temptemperature*1.8+32.0 when stateImperial is set. The two names differ by a few letters, so it is easy to compare or store the wrong one. The comment is clear that lastTrigger[i] must keep the raw value. I want to fold the declaration and the parse into one statement and rename temptemp to reported. That leaves temptemperature as the obvious raw value for both the threshold test and lastTrigger.

This is a rename, so behaviour must not change. The trigger comparison, the conversion and the event arguments all stay the same. The weight handler and the pH handler have the same zero-then-parse pattern, and I'm tidying them the same way so the three read alike. A test should fire changes with stateImperial on and check two things. The event should carry the converted value. The next trigger should still be measured against the raw Celsius reading.